The config tool's tree view chooses node and tag icons by checking OPC-style node kinds (local and remote OPC Express, classic DA, MX server, OPC UA) and tag kinds (simple, array, structure). The project now models nodes as device families (ProServerEX, AGP, GP, WinGP, GP4X, ST6X, SP5X) and tags as analog, digital and string. Icon selection needs to follow the new categories so each item gets a sensible icon again.

Today the image-index logic casts each item to Node and compares its NodeType with a run of independent if checks. LocalOPCExpress maps to 12, LocalOPCExpress64Bit to 15, RemoteOPCExpress to 18, RemoteOPCClassicDA to 21, RemoteMXServer to 24, and both OpcUa and RemoteOpcUa to 27. For Tag it uses an if/else-if chain: Simple maps to 42, Array to 45 and Structure to 48. The enums are changing elsewhere in the project, so these comparisons either stop compiling or stop matching anything. My plan is to keep the existing index blocks and map the new members onto them one for one, in the same order. ProServerEX gets 12, AGP 15, GP 18, WinGP 21, GP4X 24, and ST6X and SP5X both get 27. For tags, AnalogTag gets 42, DigitalTag 45 and StringTag 48. That way the image list itself does not need rearranging.

I would rather not turn this into a lookup table or a switch, because keeping the current shape makes the remap easy to check. The comment saying local and remote OPC UA share an icon block no longer fits once ST6X and SP5X share 27, so it needs rewording. It is also worth checking whether that sharing is intended or whether SP5X should get its own icon. I still need to look at whether the image list holds suitable artwork at those offsets, and whether any NodeType or TagType values fall through to the default index. A test should pin down that each new enum value returns the expected index.